The swipe/throw controller currently writes the remaining-ball count ("のこり{0}") into a TextMeshPro label, which ties it to a specific UI element and to TMPro. The controller should go back to handling only throwing and catching, and the remaining count should no longer be displayed through it.

Right now SwipeController holds a serialized ballNumText_ TextMeshProUGUI and a format string BallNumText. Its init method sets the label with the starting ballNum_, and each throw decrements ballNum_ and rewrites the label. That is the controller's only use of TMPro. Because of it, every scene or setup that builds the controller has to supply a label, and the throwing logic carries a UI concern it does not need. I am taking out the field, the format string, both label writes and the `using TMPro`. I am not replacing them with an event or a callback, since nothing here asks for the count to be shown some other way. ballNum_ itself stays and is still decremented per throw. I have not checked where else it is read, so that still needs a look.

The example scene builder injects a "BallCount" TMP into ballNumText_ by reflection by name. That injection has to go, or it will point at a field that no longer exists. The orphaned BallCount text may also want removing there. A test should build the controller with no label assigned and confirm that init and throwing run cleanly while ballNum_ still counts down.